Several local variables in the worktime management code have throwaway names that say nothing about what they hold: `asd` in the yearly-maximum compensation calculation, and `ddd` / `ddd_Date` in the block that records a compensation row as a negative weekly entry. Anyone reading or reviewing the overtime and compensation logic has to reverse-engineer these values from their expressions. Give them names that say what they mean. Behaviour must stay exactly the same. This is part of a wider readability cleanup of similar placeholder names across the management layer.

In the per-user loop, `asd` is set to `compensate - carried_hours` when that difference is positive, and to zero otherwise. It is then added to `sumValue` and compared with `fYearly_max`. If the sum goes over the maximum while `sumValue` alone is still below it, `compensate` is capped at `fYearly_max - sumValue + carried_hours`. So `asd` holds the part of the compensation that goes beyond the carried hours. That is the amount that would be moved against the yearly limit, and I'll call it `transferableHours`. Further down, inside the branch that handles a compensation row `rd`, `ddd` is the sum of `AccountRestDay100`, `AccountRestDay50` and `AccountWorkDay50`. It is stored negated as `CompensateWeekHours` and subtracted from `WeeklyBalance`. `ddd_Date` starts as `DateTime.Now` and is replaced by the parsed `rd.ModDate` when that field is not blank after trimming. It is used as both the start date and the end date of the compensate period entry. `compensatedHours` and `compensationDate` describe these two values accurately.

I'm deliberately only renaming. I could also tidy the code nearby: merge the `compensatedHours` declaration with its assignment, replace the conditional expression with `Math.Max`, or drop the `_temp` suffixes. Each of those would grow the review surface in logic that is already sensitive. The `Math.Max` swap, for example, could change results in edge cases such as NaN inputs. Keeping the expressions exactly as they are makes this change easy to verify as behaviour-neutral. The edge cases are kept as they are: a negative difference still becomes 0, a blank `ModDate` still falls back to the current time, and the strict `>` and `<` comparisons against `fYearly_max` are untouched.

Before renaming, I need to check that the new names don't collide with any other local in the same method scopes. `transferableHours` joins the shared declaration with `hourSum` and `compensate`. `compensatedHours` and `compensationDate` live inside their block, and C# would reject a clash with an outer local, so the compiler will catch that. Every use of `asd` and `ddd` in these methods has to be updated. These are locals, so nothing outside the file depends on them. The same kind of cleanup is happening in sibling management files, where names like `farm`, `TajJb` and `egyebOsszegSor` are being replaced, and I'll keep the naming style consistent with those.

Since nothing functional changes, no new test is strictly needed. If a test exists or gets added around this logic, it should pin down three things. First, the cap on `compensate` when `sumValue` plus the excess over `carried_hours` crosses `fYearly_max`. Second, the negative `CompensateWeekHours` entry and the matching drop in `WeeklyBalance` for a compensation row. Third, the date fallback when `ModDate` is blank. Output should be identical before and after the rename.